The notification service in ErpWeb.Services.Models no longer builds against the current shared code. Its calls to Utils.SendMail fail to compile, and the submission summary email fails to compile because TransDate on the submission model is now nullable, so calling ToString with a format on it is rejected. These notifications must keep going out with the same recipients, subject, body and empty attachment as before. A submission that has no TransDate should still produce its email, with that field left blank, rather than failing.

Today every email path in this file ends in a call to Utils.SendMail. Each call passes sender, recipient, two further address-like values, body, subject and true, then gives the attachment by name as FileAttachment: "". Alongside this, the model and Utils code is being reshaped. Nullable foreign keys elsewhere now need ?. before ToString, and some Utils helpers now go by short names whose meaning is unclear. So the named argument probably no longer matches a parameter called FileAttachment, and that is enough to break compilation at four call sites.

The fix I prefer is to pass the empty attachment positionally as the eighth argument, so the call no longer depends on what the parameter is called. I could rename the named argument to whatever the parameter is now called, but positional is simpler and matches the other arguments, which are already positional. The risk is order. I still need to check in Utils that the eighth parameter really is the attachment and that the seventh boolean is still the HTML flag. If another optional parameter was inserted before it, an empty string there would compile silently and do the wrong thing. The four call sites are identical in shape, so one check covers them all.

For the summary body, TransDate now appears to be a nullable date. I'll use TransDate?.ToString with the same format. When it is null, the concatenation treats null as empty, so the line keeps its label and simply has no value. The next line handles ValueDate differently: it checks HasValue and skips the whole line. I could guard TransDate the same way, but the transaction date is a core field, and keeping the labelled line with an empty value makes a missing date visible instead of quietly dropping it. BankAccountFK and MembershipNoncorporateBillingFK are appended directly, so null there already turns into empty text. Amount still calls ToString with a format directly, so it has to stay non-nullable or it will need the same treatment. I'll confirm that on the model.

A test should build a submission with TransDate set and another with it null. It should check that the body contains the formatted date in the first case and an empty value in the second, with no exception in either. It should also check that SendMail receives an empty attachment and the HTML flag set to true, which confirms the positional order is right. Beyond that, the solution as a whole has to compile, since other files are changing to the new names at the same time.